The public static timer field on the HUD has a short name that is unclear and does not match the name the rest of the project now expects. Rename it so other scripts reading the scaled race time keep working against one consistent name.

In _hudUI, the static float Timer_arj holds the race time from _RaceManager.TimeTotal divided by 70 and rounded to two decimal places, set each GUI pass right after the formatted time label is drawn. The declaration's only hint to its meaning is the trailing "//timer" comment, and its suffix is unclear. Other scripts probably read it as a static, so the name is effectively part of the class's public surface. I want to rename it to Timer_dallelix and leave the calculation, rounding and the surrounding wrong-way and timeScale logic exactly as they are.

Because the field is public and static, I can't stop at this file. Every reference elsewhere still needs a look and has to move to the new name in the same step, or the build breaks. A test or quick play check should confirm the value is unchanged, for example that 140 seconds still gives 2.